Bulk-adding applicants leaves the application in a bad state in two cases. First, the default-applicant flag is set as soon as the user submits the page, even when validation fails or the contact close step does not succeed, so a later pass can wrongly promote a new primary. Second, new associated property records can get duplicate keys. Both should behave reliably.

In the create-application-group handler, bIsDefaultApplicantSelected is set to true at the very top, before ValidatePageControls and before CallContactOnClose. If validation fails, or the close call returns a non-success result, the flag stays set anyway. The later block that picks a new primary applicant only checks the flag, so it can run after a failed operation. I'll set the flag only on the success path, just before CloseModalView("OnCreateApplicationGroup"). I'll also make the primary-handling block require m_Result.IsSuccess, so an earlier failure in that same flow skips copying the applicant.

Separately, when building associated properties per key in alKeys, each new AssociatedPropertyKey is taken from oAssociatedPropertyCollection.Count + 1. That collides whenever existing keys aren't contiguous, for example after deletions, or when items aren't added to the collection between loop iterations. The class already has a NextKey member, so I'll use that. I still need to check that NextKey really produces a unique, increasing value on each read. A test should cover a failed validation leaving the primary unchanged, and adding properties to a collection with gaps in its keys.